When a card is converted from the V3 or V4 model back to the V1 model, its maximum ATK is dropped and comes back empty. The card image URL is also missing from the two conversions that build the outgoing card message, so clients never receive it. Both values should survive every conversion, so that a card converted out and back matches the original and consumers get the image URL.

Right now both ConvertToV1 overloads, from CardV3 and from CardV4, copy every field through Action, and NameVietSub for V4, but never set MaxATK on the resulting Card. The outbound direction does carry MaxATK. The existing test even says MaxATK "goes out only" and checks it only on v3 and v4. Separately, the two message-building conversions copy Image but not Card_Image_Url, so that value is lost at the boundary even though the source card has it.

The fix is simply to assign MaxATK = card.MaxATK in both ConvertToV1 bodies. I also map Card_Image_Url through PreventNull into the message's image-URL field, the same way Image is handled, because message string fields should not be null. I update the doc comment on the V3 overload so it mentions MaxATK next to Action. A one-way MaxATK is not intended behaviour, so I won't keep treating it as special. The message needs an image-URL field for this to compile, and I still need to check that it exists in the schema and in the generated type.

The round-trip test should now include MaxATK and Card_Image_Url in its Mapped projection. I'll drop the separate MaxATK assertion, since the projection covers it. For Card_Image_Url to survive V1→V3→V1 and V1→V4→V1, the V3 and V4 models and their outbound conversions must carry it too, and I need to confirm that. A null Card_Image_Url should come out as an empty string in the message rather than throwing.